Several helpers misbehave on ordinary input. CompareOSVersion throws when the device reports a version with no dot, such as Android "10". ReadAllLines hands back one trailing line that was never written. Parsing a delimited string into a string array leaves a stray space on every element and turns empty fields into nulls. Joining an empty collection throws. All four should just work.

CompareOSVersion already adds ".0" to a dot-less task version, but it passes GetOSVersion() straight into System.Version. On a device reporting "Android OS 10 / API-29" that string is probably just "10", and System.Version rejects it. I'll give the OS string the same treatment as the task version. In ReadAllLines, the decoded text is split on '\n', so the caller also gets the final line that follows the written content. I'll cut the text at the last newline before splitting. In the string-to-array parser, each non-empty piece goes through Convert.ChangeType with " " appended, so strings come back padded. Empty pieces fall to the else branch, which for strings gives nulls. I'll drop the padding and let empty pieces through when T is string, so they become "". The joiner always removes the last character, and on an empty StringBuilder that call throws, so it needs a length check.

Tests should cover several things. "Android OS 10" should compare as greater than "9.1", with the original operatingSystem restored afterwards. A keyed write of two lines should read back exactly those two lines. String arrays should keep empty fields as empty strings. Joining an empty collection should give an empty string.